For coil, register and register-text display objects, the flash speed chosen in the flash settings is not kept. After applying properties with flash turned on, the shape's flash speed ends up matching the separate plain FlashSpeed row, which is read-only while flash is selected, instead of the speed picked for the flash animation. The flash speed a user chooses should stick while flash is on. When flash is off, the FlashSpeed row should still decide the speed. Lines and polylines have the same problem and should behave the same way.

In each apply routine for coil display data, register display data and register text display data, the code first handles colour animation. It then handles flash: when FlashSelect equals the YES entry of List._listOfBoolValues it sets FlashAnimation and copies the flash settings, probably including FlashSpeed from Flash.Speed as the polyline version does, and otherwise it only clears FlashAnimation. After that block comes an unconditional assignment of FlashSpeed from GetFlashSpd on the plain FlashSpeed row. Because that assignment always runs last, it overwrites whatever the flash block set. The speed chosen for the flash animation is therefore lost whenever flash is on.

One fix is to guard the trailing assignment so it runs only when flash is not selected. I would rather move the unconditional row assignment ahead of the flash block. Then the row sets the baseline, and the flash block overrides it only when flash is YES. That is a single write with no second copy of the YES comparison, and the same reordering fits every apply routine: the three in this file, the line and polyline routines, and the group polyline one. The line routine already has a comment describing the clobbering, and I'll rewrite it to describe the new order.

With flash off, nothing in the block touches FlashSpeed, so the row value stays and behaviour doesn't change. Flash on is the case that changes. The load side has to match. The property-loading code currently fills the FlashSpeed row from the shape's FlashSpeed. Once FlashSpeed holds Flash.Speed while flash is on, the plain row would show the flash speed. So the loaders for coil, register, line and polyline data should pass 0 (read as No Flash) into SetFlashSpeed when FlashAnimation is true, and the real value otherwise. Any loaders I haven't gone through yet still need a look for the same pattern. When flash is off, the stored FlashSpeed probably still comes from the row, so reopening and reapplying stays stable.

Tests should apply properties with FlashSelect set to YES and a chosen flash speed, and check that the shape's FlashSpeed equals the converted flash speed rather than the row's value. They should also apply with flash off and check that FlashSpeed follows the row. A round-trip test that loads a flashing shape into the property object should check the row reads No Flash, reapply it, and confirm FlashSpeed is unchanged. These cases should be covered for coil, register, register-text, line and polyline objects.